In the car control code's ApplyDrive method, two locals are named with a leading underscore, `_reverse` and `_turbo`. That is the style used for fields, so they read as members of the class. Please rename them to plain descriptive local names. The goal is that a reader can tell locals from fields at a glance in this already fiddly drive and brake logic. Behaviour must stay exactly the same: same drive, handbrake and turbo values passed to the car.

ApplyDrive combines `autoReverse` and `reverse` into a local called `_reverse`. It uses that local twice. First it picks the sign of `transform.forward` in the dot-product check that applies the handbrake when the car moves against the chosen direction with squared speed above 1. Then it chooses `drive = -1`. Inside the unconstrained branch it also declares `_turbo`. That is 1 when driving forward; otherwise it is a clamped value scaled by `TurboSpeed` plus 1. The underscore prefix looks like a field, and `_reverse` sits right next to the real `reverse` member, so the two are easy to confuse. I'll rename `_reverse` to `reversing`, which reads as a boolean state and stays distinct from `reverse`. I'll rename `_turbo` to `turbo`. I'm not touching the arithmetic or control flow.

Each name is scoped to this method, and `turbo` only to the constraints-None block. The rename has to catch every use: both checks on the reversing flag, all three assignments and the read of turbo, and the argument passed to `m_Car.Move`. Before picking `turbo` I still need to confirm the class has no field or property with that name, because a local would shadow it silently. `reversing` needs the same check. No other file should need changes. A test only needs to confirm identical outputs: given fixed velocity, `reverse` and `autoReverse` inputs, `Move` receives the same drive, handbrake and turbo values as before, including the handbrake case when moving backwards faster than 1 m/s.